The check report form under BellaVan.Forms_Report refers to clsPrintCredit and clsPublic as members of BellaVan.Classes. That no longer matches where those helpers are declared, so the form stops the project from building. The report must compile again, and it must print as before: the print credit attached, a Persian-dated title, and Persian check dates.

The printing code builds a landscape PrintDocument, calls clsPrintCredit.Attach on it, and draws a title that joins the report title to ConvertEnglishDateToPersianDate(DateTime.Now). CheckDate uses the same converter for each row. All three calls are written fully qualified through BellaVan.Classes. Other code in the project now reaches its helpers through the BellaVan namespace. Examples are BellaVan.clsDigits, BellaVan.clsNumberDisplay and BellaVan.FormStyler, and new forms such as frmSearchBank live directly in BellaVan. So these three references probably no longer resolve. A bare clsDigits call in this file already resolves without a prefix.

I could add a using and drop the prefixes. The new clsCustomer still lives in BellaVan.Classes and calls clsPublic unqualified, though, so I'm not sure clsPublic sits in only one namespace. Writing the explicit BellaVan. prefix keeps the target unambiguous and keeps this edit small. Before I finish, I should search the rest of the project for any remaining BellaVan.Classes.clsPublic or clsPrintCredit references. Nothing at runtime should change. A build, plus a printed report that shows the credit and the Persian dates, confirms it.